The attachment count and paging queries break when a value contains a single quote. A project code, attachment code or file name such as "O'Brien plan.pdf" ends up splitting the quoted literal in the query text, so the statement fails instead of returning the real count or page of rows. Users then see wrong totals or empty lists for perfectly valid projects and files. These lookups should treat project codes, codes, file names and date bounds as plain text, so that any character, apostrophes included, matches stored data exactly and ordinary values behave as before.

Each of these methods builds its SQL by joining strings and passes the result to TDBManager.FileDBGetDataTable. The counts filter AttachFileManage by ProjectCode alone, by code with ProjectCode, by FileName with ProjectCode, or by an updatedate range with ProjectCode. The paged listing and its matching count filter by a code suffix with ProjectCode. Each caller-supplied string goes between single quotes exactly as given. If the value holds an apostrophe, the literal closes early and the statement is malformed. The call then throws, and the catch block handles it in place of a real result.

The cause is that the values are never escaped before they are joined into the query. This class probably already has a SqlStr helper that doubles quotes for this exact purpose, and I expect other methods in the file use it. I still need to confirm that it exists here and what it does. The smallest fix that keeps these methods consistent with the rest of the class is to wrap every caller string in SqlStr at the point where it is joined. Moving these queries to parameterized commands would mean changing FileDBGetDataTable's signature. That is a larger change that reaches other files, and I want this fix to stay local.

For the date range, I wrap the whole combined value, DateFrom + TConst.DayBeginTime and DateTo + TConst.DayEndTime, in one SqlStr call. That way the complete literal is escaped as one piece, and the time suffix passes through unchanged because it has no quotes. I leave danJuType.ToString() alone. It is probably an enum, so its text comes from a fixed set of names rather than from user input, and it goes after the '%' wildcard without change. LimitStr is built from integer PageSize and PageIndex values, so it needs nothing either.

Some edge cases still need a look. SqlStr has to cope with null, because some callers may pass an empty or missing ProjectCode. Escaping must also not change values without quotes, or existing matches would stop working. The LIKE pattern on code is not touched, so underscore and percent in danJuType are out of scope here. I should also check whether SqlStr trims or otherwise alters its input. If it does, FileName comparisons could change in ways nobody intends.

A test should store attachments whose ProjectCode, code and FileName contain an apostrophe. It should then check that each count method returns the true number, not a failure, and that the paged listing returns those rows. A second check should use ordinary values to show that the counts and pages match what they returned before. A date range test should confirm that the begin and end bounds still include records stamped on the boundary days.